Two backend test checks currently demand errors the suite should not be relying on: a login against a database other than the fixture's, and applying an unrecognised action ("promote") to a CAD item. Those cases should no longer be required to fail, so the tests only cover behaviour we actually mean to guarantee.

Right now the login test builds a connection to a database named "Other" and asserts that Login() returns an error. The lookup test calls newItem("CAD", "promote").apply() and asserts both isError() and a non-zero getErrorCode(). Neither is about what its test is really after. The login test cares about rejected credentials and a successful login to PdmServerFixture.Database. The lookup test cares about empty results and null lookups. Whether an unknown database or an unknown action fails, and with which code, is probably server or fixture policy we do not want to lock in here.

I'm dropping both checks rather than loosening them to some vaguer assertion. Any rewrite would still encode an outcome nobody has settled on. The other checks stay as they are: the "Authentication failed for alice" message, the accepted login and GetDatabaseName(), the -1 item count, and the null getItemById and getItemByKeyedName results. No production code changes. If these cases get defined later, they belong in dedicated tests.